When the program runs under Mono on a Linux desktop, the button that opens the bank's page and the button that opens a WhatsApp message to buy the full version do nothing. Both should open the user's default browser at the right address, with the whole message text intact.

Today `CmPxUSS_Click` and `BtAbreWs_Click` hand a bare URL to `Process.Start`. On Windows the shell resolves that to the default browser. Under Mono nothing opens it, because there is no shell association step, so the clicks fail. The other work in this port, such as fixing the es-AR short date pattern, points to the same goal of running on a Linux desktop. The fix is to launch the desktop's own opener, `xdg-open`, and pass the URL as its argument.

The bank URL has no spaces, so it can go through as is. The WhatsApp URL includes `Usuario`, "Versión Full!" and other words with spaces. Because the arguments form a single string that gets split on whitespace, I wrap the whole URL in double quotes so it arrives as one argument. If `Usuario` contains a double quote, the quoting would probably still break; I'll note that rather than fix it here. Accented letters stay unencoded, as before. Calling `xdg-open` directly probably stops these buttons working on Windows, so I need to check which platforms the project still targets. A test should click each button and confirm the browser opens at the exact address, with the full message including spaces.